The progress serialization code in CampaignProgress and LevelProgress is full of redundant explicit (JSONValue) casts when values are added to JSON objects. The same noise appears across the codebase: needless casts, wrappers and parentheses. It makes the save code harder to read and review. Clean it up without changing what gets serialized.

In CampaignProgress.SerializeJson and LevelProgress.SerializeJson, every call to JsonObject.Add except source.Add("levelProgress", levels) wraps its value in an explicit (JSONValue) cast. This covers the result of EncryptForSave on maxUnlockedLevelIndex, MaxScores and TimesFailed, and the nested SerializeJson result for each level. The casts are probably redundant, because other Add calls already pass a JsonObject directly, for example source.Add("levelProgress", levels). That suggests implicit conversions to JSONValue exist. I still need to confirm that an implicit operator from the EncryptForSave return type exists. Without one, dropping the cast fails to compile. I also need to check that removing the cast doesn't select a different Add overload. I'm dropping the casts rather than adding typed helper overloads, because the conversion already exists and the call sites just become shorter.

The same cleanup belongs in the related files. In Progress, that means its Add casts and the (Int32) detours in Enum.Parse. In ProgressLogic, the (pint) casts and the duplicate campaignProgress2 lookup go. Smaller tidy-ups fit in as well: the (Int64) in ReportScore, the explicit Action<float> wrappers, and the extra parentheses in the loops. A test should round-trip a CampaignProgress and a Progress through serialization and confirm that the JSON output is unchanged.